When a subsystem that is set to destroy its peers is destroyed, its peers can get OnDestroyed more than once, since peers with the same setting broadcast back to each other. Each subsystem should run its destruction handling only once, so that cascades end and side effects do not repeat.

Today OnDestroyed in Subsystem checks m_DestroyPeersWhenDestroyed and a non-null transform.parent. If both hold, it walks every sibling under the parent, skips itself, and acts on the others. The existing comment already admits the problem: peers also receive OnDestroyed, and if they destroy peers too, each broadcasts to the rest in turn. With two or more subsystems set this way, the handler re-enters for subsystems already handled. That probably repeats whatever follows in the method, such as the objective group and leviathan bookkeeping, and it could recurse without end. What the rest of the method does on a repeat call still needs a look.

I am adding a per-instance m_WasDestroyed flag. It is checked and set at the very top of OnDestroyed, before the peer loop, so a re-entrant call made during this subsystem's own broadcast returns at once. That is the point of setting the flag first. A guard on the sender side would not work, because the repeat calls come from other peers. The flag is never reset, and I think that is correct for something that is destroyed. A test should make three sibling subsystems that all destroy their peers, destroy one, and check that OnDestroyed's effects run exactly once for each of them.